The planning-properties control in the structure pane no longer builds against the updated shared libraries, which have renamed enum members used for logging severity, wait-cursor behaviour, Office version and theme, and system types. Separately, its ControlCommandProcessor can only be read, so the owning workbook properties control cannot pass its command processor down, and this control never hears when command processing finishes. The control should compile against the new names with unchanged behaviour, accept a command processor from its owner, and react to finished processing. Switching to a filter tab must not fail when that tab is missing.

Right now ControlCommandProcessor has only a getter that returns mControlCommandProcessor. Nothing outside the control can replace the processor, and this file does not subscribe to the processor's ProcessingFinished event. The parent workbook properties control is also gaining a setter, and in it I want to forward the processor to eaWorkbookPlanningPropertiesControl1. That only compiles once this control's property can be assigned. The same parent also subscribes to ProcessingFinished for itself, so I follow that pattern here.

The setter first unhooks from the old processor, then stores the new value, then subscribes ControlCommandProcessor_ProcessingFinished only when the value is not null. The unhooking goes into its own RemoveEventHandlers method. If I simply subscribed on every assignment, reassigning the processor would leave the control attached to the old instance. That keeps the control alive and runs the handler twice. Putting the unsubscription in a separate method also means a dispose path can call it later; I still need to check whether the control's Dispose should do that. A null assignment is valid and just detaches the control.

When processing finishes, the control probably wants to bring the advanced filter tab control back to a particular page. A raw assignment to cnTabAdvFilter.SelectedIndex can throw or misbehave if the index is negative or the page does not exist, for example when some tabs are not created for the current plan object. So I add a small helper, SetCurrentConfigTab. It changes the selection only when the index is at least zero and strictly less than TabPages.Count, and otherwise leaves the current selection as it is. I still need to confirm that ControlCommandProcessor_ProcessingFinished exists with the right delegate signature and decide whether it uses this helper.

The rest is mechanical renaming to match the shared libraries. CoLogger.Severity.Fatal becomes Critical, Info becomes Information, and in other files Debug becomes Verbose. CoUseWaitCursorEnum.Always becomes Yes and Never becomes No. I keep each call's meaning exactly the same. The grid cell edits, the cell button click and the property change keep showing the wait cursor. The filter assignment, delta ALVL and context-menu handlers keep running without it. The log messages and the message code 109002 in the failing plan-filter branch stay untouched. I am not adding an alias layer over the old names, because every caller would then depend on two sets of names.

Other files need the same treatment. The parent properties control moves from OfficeVersionEnum.EXCEL15 to Office2013, and its comments still mention EXCEL15. Its OfficeThemeEnum cases move to the new names, and the comparison operators there (>= in one place, strict > in another) must stay as they are. The system-replacement helpers move to the new SystemType members, and the core models switch their severity names. Each mapping there needs a careful check against the new enum, because two old members can turn out to share one new name.

For tests, I want to cover three things. First, assigning a processor and then assigning a second one leaves the control reacting only to the second processor's ProcessingFinished. Second, assigning null detaches the control without throwing. Third, selecting a tab index equal to TabPages.Count, or -1, leaves SelectedIndex unchanged, while a valid index selects that page. A quick check that the wait-cursor choice for each handler is the same as before the rename would catch an Always/Never mix-up.